Phrase matching across the used pages of a document gives wrong results. Every page is checked against the text of the first work page only, so phrases are reported on pages that don't contain them, and phrases on later pages are missed. Each page should be matched against its own text.

Right now the loop over GetUsedPageNumbers always fetches the fulltext from WorkPage(0). Only the page number attached to each match changes from pass to pass. As a result, a phrase found on page 0 is credited to every used page, and text on other pages is never searched. The comment above the call even describes this behaviour as if it were intended. The fix is to pass pageSeqNumber to WorkPage, so each pass reads the OCR value of the page it is testing. The comment also needs rewriting so it no longer describes the old behaviour.

I still need to check that the sequence numbers from GetUsedPageNumbers use the same indexing as WorkPage, whether zero- or one-based. If they differ, I'd be reading the neighbouring page or going out of range. A page without the ocr node would make SelectSingleNode return null, and that probably deserves a look. A test should use two pages with different text and confirm that each phrase is reported only for the page that contains it.